When the player's pivot sits above the clicked ground point, a click-to-walk probably never finishes. The 3D gap can stay above the stop threshold, and the walk pushes the player vertically. The player should stop level with the target, stand still, and land accurately.

In goTo, playerControllerClass loops while the 3D distance from tr.position to the goal exceeds umbralPrecisionDesplazamiento. The comment puts that at 0.25 units. A clicked floor point is probably below the pivot, so the height gap alone can keep that distance over the threshold, and the loop never ends. The step direction is also wrong: it uses tr.position.y as its y component, not the height offset. So each Move probably adds vertical motion in proportion to how high the player stands. I'll measure the stop distance on the x and z axes only and set the direction's y to 0. I'm not clamping the target's height to the pivot, because the walk only cares about where the player is on the ground.

For the tests, I'll lift the player by Vector3.up, click the screen centre, and wait 2. The player should then still be within 0.25 of that raised spot, and the CharacterController velocity should read zero. The hold-to-retarget test will release the button after the second press. Its tolerance tightens from 0.75 to the real 0.25 threshold, since the looser bound probably only made room for the height error.